In the debug fast-forward behaviour, the private property `realTime` is misleadingly named. It actually holds the time scale taken from incoming data, clamped to at least 0.1, not anything "real". Rename it so anyone reading the key-release handling understands what value the time scale snaps back to.

`realTime` reads `Incoming_Data.instance.timeScale` and returns it if it is above 0.1f, otherwise 0.1f. `Update` assigns it to `Time.timeScale` when either `holdForFastTime` or `holdForSlowTime` is released. The name suggests wall-clock or real-world time, which is confusing next to Unity's own time concepts. The doc comment already calls it the time scale from incoming data. I'll rename it to `incomingTimeScale` so the name matches that comment and the source. A broader rework, such as making the 0.1f floor configurable, isn't needed for readability, so I'll keep this a pure rename.

The property is private, so only references inside this class need updating. Here that is the assignment in the key-up branch. I should still search the rest of `Update` for any other use. Behaviour doesn't change: the same clamp and the same key-release trigger apply. A test, if any, should confirm that releasing a hold key still sets `Time.timeScale` to the incoming value, or to 0.1 when the incoming value is at or below 0.1.